The quantity-adjustment code for the quick-change dialog is hard to read. Loop variables in several methods are all called `temp`, even though each loop walks a different kind of thing: dialog positions, betterment positions, or child indent positions. One intermediate quantity is just called `result1`, next to an unrelated `result`. Anyone checking the ratio arithmetic has to keep re-working out what each variable holds. I want the names to say what each one is, matching the cleanup in the sibling factories and dialog models, with no change in behaviour.

Today `SetProductionArticleQuantityToMaxArticleQuantityFromPositionWithBetterment` has four `foreach` loops that all name their iteration variable `temp`. The first two walk `quickChangeIndentQuantityDialogObject.Positions`. One collects positions whose `IndentPositionBaseId` matches and whose `HandleLacs` is non-zero. The other finds the production position by `IndentPositionId`. The last two walk the collected `positionsWithBetterments`. One sets `cancel` when `ChangedQuantity` differs from `QuantityReservated`. The other computes the scaled quantity. `AddArticleAndBelongsToArticles` also uses `temp` for each `IndentPosition` it checks as a child of `indentPositionId`. Because the same name is reused, you cannot tell from a loop body whether you are looking at any dialog position, a betterment, or a child.

The worst spot is the ratio calculation. `result1` holds the betterment's changed quantity converted back to the parent scale, by dividing by `BelongsToQuantityNumerator` and multiplying by `BelongsToQuantityDenominator`. It is then divided by `productionQuantity` to get `divider`. A few lines later `result` holds `QuantityReservated * divider`, a different quantity. Calling the first one `changedParentQuantity` states what the comment above it already describes and keeps it apart from `result`.

I plan to use `position` for the two loops over all dialog positions and `bettermentPosition` for the two over `positionsWithBetterments`. I will use `childPosition` in the sub-position search, because those items are matched on `BelongsToPosition`. I am keeping the structure as it is. I will not fold the loops into LINQ queries or merge the two betterment loops, although the code seems to invite it. That would change evaluation order and mix a refactor with a naming pass, which makes the change harder to check. For the same reason I am leaving alone the misspelled `producionPosition`. I am also leaving `finalQuantity`, even though its expression is the same as `parentResult` in the first iteration. Both are worth a later look, but not here.

The main risk is name collisions. Sibling `foreach` loops each have their own scope, so reusing `position` and `bettermentPosition` twice is fine. Within each method the new names must not clash with existing locals or parameters. `AddArticleAndBelongsToArticles` already has `result`, `quantity`, `dialogPosition`, `childQuantity` and `quantityToUse`. The betterment method has `result`, `parentResult`, `toSet`, `divider` and `productionQuantity`. None of these match the new names. The compiler will reject any shadowing I miss. Every reference inside each loop body has to change in step, including the ones in the `finalQuantity` line and the recursive call that passes `childPosition.PrimaryId`.

This is part of a wider pass over the factories and dialog models. The same kind of placeholder names (`res`, `obj`, `tmp`) are being replaced in the order, stock-receipt and storage-area code. So I am sticking to the same rule here: name the variable after the thing it holds. Other files in that pass need the same care but are separate edits.

Since nothing should change in behaviour, the tests should pin down the current results. For a production position with one or more betterments, given numerator/denominator ratios and reserved quantities, the production position's quantity should come out as it does now. That includes truncation to a whole number for the unit with an empty name. The early exit when any betterment's changed quantity differs from its reserved quantity should still leave the production quantity alone. The recursive child-quantity collection should give the same list of articles and quantities over several levels. If those tests already exist they should pass untouched. If not, adding them before the rename protects it.